The set loader, which gathers a phone set's SetMain row, buttons, directory lines, line properties, features, BFTN and group members into one DataSet, has fallen behind the schema definitions. The Switch and SetType schemas renamed their field enums, so the loader's two lookups still name the old fields and no longer line up. It also refers to the button and directory-line helpers by bare names, which is ambiguous to read. The set device screen's select depends on this loader, so it must build again and return the same tables and feature category as before.

The loader works from one main entry. It reads the SetMain row first, then uses the set's GUID to build a SetButton helper over the SetButton table and a DirectoryLine helper over the lines for those buttons. Those two helpers then go to every later step: line properties, button features, feature sets by type, BFTN assignments, call pickup members, intercom members and ACD members. Two small lookup commands near the end of the file name one column each through FnReturnValue. The switch lookup names Schema.Switch.Fields.SwitchType, and the set type lookup names Schema.SetType.Fields.CategoryType. LoadSet_GetFeatureCategoryType uses the second one to pick the FeatureCategory for number features.

The break comes from the schema side. The SetType, SetTypeImage and SetTypeBySwitchType field enums were renamed; other code already uses Set_Type_Name, Set_Image and SwitchType. The switch-type comparisons now go through DTO.Table.Switch.SwitchType. In the renamed enums, the Switch field is Switch_Type and the SetType category field is Set_Category. The old members in this file therefore no longer exist, so I point both FnReturnValue properties at the new names. Each property only supplies a column name through ToString. As long as the new enum member names the same column the old one did, the query and what it returns stay the same. I still need to check that Set_Category really is the column that holds the category type.

The type references are a separate matter. Other callers have moved to fully qualified schema names, such as Common.Schema.SetButton and Common.Schema.DirectoryLine in the out-of-sync sync class, and Schema.SetMain and Schema.SetButton in the new set-management DAO. Here I write Schema.SetButton and Schema.DirectoryLine on every local variable and parameter that holds one of these helpers. That way a reader can tell at a glance they are the schema helpers and not some other type with the same name. I leave the function return types and the New SetButton(dsAll) and New DirectoryLine(dsAll) calls as they are for now. I still have to confirm that those bare names resolve to the same schema classes in this namespace; otherwise the assignments would not compile.

I prefer qualifying names to adding or reordering Imports. An Imports change affects the whole file and could quietly rebind some other bare name. A qualified name at each declaration is local and plain to see. I also don't change the logic inside any method. The firstLoop schema-loading pattern, the empty-GUID fills for sets with no rows, and the dictionary of buttons that have lines all stay as they are.

Some edge cases rely on that logic staying put. With no buttons, the loader still fills DirectoryLine, call pickup, intercom and ACD with schema only, so the tables exist. With an empty template GUID, the SetTemplate query is skipped. With an empty set type GUID, the category is FeatureCategory.None and no query runs. The features table may already exist from the button pass, so the number pass starts with firstLoop False. None of these depend on the renamed fields, apart from the category lookup.

A test should load a set that has buttons and directory lines. It should check that every expected table is in the DataSet and that the number features use the category stored on the set type, which exercises the Set_Category lookup. A second case should use a set with no buttons, where the tables still exist but are empty. A third should use an empty set type GUID, which must give FeatureCategory.None without a query. The switch lookup should also be checked so it still returns the switch type value that the callers compare against.